The lobby ghost still reads the player appearance through its old member names: sprites, tint, highlight key, lines and particles. The appearance data is being reshaped, so ghosts must read the reshaped members. Otherwise they lose their look and the project stops building.

When a ghost is shown, the code applies the pose and activates the root. It then hands the appearance to three helpers. ApplySprites gets Sprites, Tint and HighlightKey together with the abilities. ApplyLines gets Lines. ApplyParticles gets Particles, the passives and a colour. That colour comes from BlendTint, which mixes Tint with baseColor, and the trail logic uses what ApplyParticles returns. The appearance model is probably being reorganised into Modifiers, Primary, Caption, Items and Profiles, so these old member reads no longer line up.

I will map each old member to its new one and leave the order and arguments of the calls alone. I could add compatibility properties with the old names on the appearance type, but then one piece of data would have two names, so I won't. The primary colour feeds both ApplySprites and BlendTint, and both must read the same member, or the sprites and trail will get different tints. The helper signatures probably need a look too, so the new member types still match what they expect. A test should build a state with a distinct primary colour, caption and items, then check the sprites, lines and trail tint that come out.